The saga has texts, a saga book that counts stones read, and a Red One who is called with the Wanderer's Eye, but nothing in the world carries any of it. No saga stones appear in the biomes. There is no place to call the Red One, and the red cloak that the Eye's recipe asks for can't be found anywhere. The saga stones and a shrine, the Red One's Rest, should appear in new worlds. The Rest should hold the cloak in a chest. None of it should be placed when the "Saga stones enabled" setting is off.

At present the world finds register two kinds of place from the vanilla locations: forgotten caches and abandoned camps. The only way to get a runestone into a made location is Stone. That method looks up Runestone_Meadows, instantiates its RuneStone under the parent, and then fills in the name, topic, text, map and pin settings in one block. The saga stones need something different. Each one has to be the game's own stone for its biome, from the kind's BaseLocation, not the Meadows one. Its random texts must carry labels of the form "MP_Saga_" + prefab + "_" + i, so that reading a stone records a known text under that key and the saga book can count it. Stone always writes empty labels, so it cannot be reused as it stands.

I'll split the copying out into CopyStone. It takes a base location name and a position, adds the name to Missing when the location is absent, and returns the RuneStone, or null on failure. Stone keeps its current behaviour on top of it and still returns false when there is no stone. RegisterSagaStone and RegisterShrine can then set their own fields. I prefer this to adding more parameters to Stone, because the saga stones need per-text topics and labels while caches and camps share one topic. The saga stone clears m_label and m_locationName so no map is shown.

The Rest is built with the existing helpers. Place sets down two fire pits, CopyStone makes the Meadows stone, and Chest makes a chest whose loot is one Saga.CloakPrefab. The chest keeps the game's own name, so Chest must accept a null name and only overwrite m_name when one is given. If the stone or the chest is missing, the container is destroyed and the shrine is left out, with a warning that names the missing part. The shrine goes in the AshLands, quantity 1. Both kinds of place go through a shared AddPlace with cache-like settings: distance from 100 up to 10500, exterior radius 5, terrain delta 0 to 2, minimum altitude 1, no icons, and m_applyRandomDamage turned off so the stones and chest arrive whole.

For the setting, registering conditionally at vanilla-locations time would tie the choice to load order and to worlds generated earlier. Instead I always register the locations and add a Harmony prefix on ZoneSystem.PlaceLocations. When Plugin.SagaStonesEnabled is off, it skips any unplaced instance whose prefab starts with "MP_SagaStone_" or equals Saga.ShrinePrefab. A null config entry counts as off. Zones that are already placed, or that have no location, fall through to the game.

Other pieces need to move with this. The cloak has to exist as an item, which means Saga.Register cloning CapeLinen into MP_CapeRed, and that register call goes into the content list. The log line reports how many stones were registered and whether the Rest was. RedOneShrine.ShrineLabel has to match whatever the Eye interaction looks for.

The test should spawn each saga stone through ZoneSystem.SpawnLocation and check that its random-text labels match the expected keys in order. Reading one stone should add a known text starting "MP_Saga_MP_SagaStone_Plains_" and raise SagaBook.StonesRead by exactly one. Spawning MP_RedShrine should give a chest holding "Cloak of the Red One", and the Eye's recipe should require MP_CapeRed. The shared test settings must turn on both "Saga stones enabled" and the Red One boss.